When a participant is picked from the room's participant list and the dialog closes, the call goes to the wrong destination or to none at all. The selected contact's BuddyId reaches the closing handler empty. The participant chosen should be the one called.

RefleshData clones the room's participant set before sorting it. It then builds a fresh Contacts for each participant, copying only Status, FullName and SkypeName, and hands that list to participantsView.UpdateContactsItem. The closing handler reads BuddyId from the selected item, so it gets whatever a new Contacts defaults to, not the participant's id. The current summary comment even notes that BuddyId comes from a fresh Contacts. Because the handler passes this value on as the call's destination, the call never reaches the participant.

The smallest fix is to copy BuddyId along with the other fields. I could instead add the participant objects to the view directly, but keeping the copies keeps the view from holding the room's own objects. I'll update the summary comment to match. Other code that reads fields Contacts doesn't copy, and the closing handler itself, still need a look. A test should fill a room with participants, refresh, select one, and check that the closing handler gets that participant's BuddyId.